When deleting a lap or editing a lap's time in the race controller fails, for example because the lap store throws, the error escapes from an async handler. The user gets no feedback, and the failure can go unobserved or crash the app. Both failures should be caught and shown to the user as an error notification carrying the exception's message. The app should keep running.

The delete-lap handler awaits EditMeasurementAsync with a lambda. The lambda calls _lapStore.DeleteLap, then race.RemoveLap, then ChangeLapSelection. The Time edit is handled inside a PropertyChanged lambda that is async and awaits UpdateLap. Neither path catches anything. An exception from the store or from UpdateLap therefore propagates out of what are probably fire-and-forget async contexts, such as a command handler and an event handler. Nothing shows the user that anything went wrong. The in-memory state is unclear too, because a DeleteLap failure throws before RemoveLap runs, so the row stays.

I am wrapping each await in a try/catch at the call site and reporting ex.Message through _dialogService.ShowNotification with MessageBoxImage.Error and an empty caption. I am not catching inside EditMeasurementAsync because I don't know what else calls it. Doing it there could also hide failures that other callers rely on seeing. The catch sits outside the measurement lambda, so whatever cleanup EditMeasurementAsync does still runs before the notification appears. A test should make DeleteLap and UpdateLap throw. It should assert that one error notification is shown with the exception message, that nothing rethrows, and that the lap row is still present after a failed delete.